When seismic settings are copied from one object to another, some values are lost. FKh_d is not carried over from the seismic source, and DisplacementFull is never copied in the copy-from-source routine. Copies should reproduce every seismic setting exactly.

There are two copy paths here. The one that reads from `seismic` assigns `FKh_global` where the neighbouring fields suggest `FKh_d` belongs; as it stands `FKh_d` is never taken from that source. The routine that reads from `source` assigns `SeismicAm` twice, and nothing assigns `DisplacementFull`. So a copy keeps whatever `DisplacementFull` it already had, which is usually a default, and a user's full-displacement choice disappears without warning. Both look like copy-paste slips.

The smallest fix is to swap in the missing field at each of those spots rather than rewrite the copy logic. I still need to check whether the `seismic` path copies `FKh_global` somewhere else, since this swap takes away its only assignment that I can point to. If it doesn't, I have to add one back and not just trade one lost field for another. A test should set every seismic property, including `DisplacementFull`, `FKh_d` and `FKh_global`, to a value that differs from its default. It should then run both copy paths and check that each property matches.